The defaults setup for image and video presets is harder to maintain than it should be. The CPU model config is built from throwaway locals that add nothing. A comment points to "the assignment on 92", a line number that breaks as soon as anything above it moves. The three video presets each write out their own 512 by 512 size instead of using the shared SD 512 size. The internal accessor for the processor count is called `cachedScheduleConstants`, which says nothing about what it returns. Please tidy this up so the ordering rules, shared sizes and names say what they mean, with no change to any default value.

In this constructor, `DefaultCpuConfig` is built from two locals, `modelDir` set to "" and `backend` set to `Types.Quantization.Native`. Nothing else uses either of them, so they only add indirection. `DefaultGpuConfig` is then built by reading its first six fields back through `Types.DiffusionModelConfigs.defaultCpu`. The comment above it rightly says this must come after the CPU assignment, but it names that assignment by a line number. That breaks as soon as lines move, and this cleanup moves them. I will pass the literals straight into the CPU config and reword the comment to refer to the `DefaultCpuConfig` assignment above, so it stays true however the file shifts.

The text-to-video, image-to-video and video-to-video presets each build `new Types.ImageSize(512, 512)`. One image preset already goes through `Types.ImageSizes.sd512`, and the existing comment says that accessor returns `Sd512`. I will use the same accessor in the video presets so that one place defines the SD 512 size. Building the sizes inline is simpler, but it lets the video defaults drift away from the image defaults without anyone noticing.

This only works if two things hold. First, `Sd512` must really be 512 by 512. Second, it must be assigned before these lines run, just as the comment warns for the image preset. It is probably set near `Sdxl1024` at the top of the constructor, but I will check both. I also need to see whether `ImageSize` is a struct or a class. If it is a class, the presets will now share one instance, which only matters if something changes a size after creation. The thread count clamping to at least 1 stays as it is.

In the other file, I am renaming the internal `cachedScheduleConstants` to `processorCount`, since it just returns `TypeDefaults.ProcessorCount`. Because it is internal, any callers are inside this assembly; I need to find and update them. A test should check that the CPU config still has an empty model path and Native quantization, and that the GPU config matches it except for the last flag. It should also check that all three video presets report a 512 by 512 size equal to `ImageSizes.sd512`, and that `processorCount` equals `Environment.ProcessorCount`.